In the popup frame form, two local variables have names that say nothing about their purpose. The close-button rectangle calculation uses `scaledSize2`, and the window procedure tracks whether a message was consumed with a variable called `flag`. These names make the code harder to read and review. The goal is clearer naming with no change in behaviour.

In GetCloseButtonRect, the method scales a 4,4 offset and a 24,24 size through DpiHelper and builds the button rectangle from the form's Width. The size local is called `scaledSize2` even though it is the only size in the method, so the "2" only invites confusion. In WndProc, a boolean named `flag` records whether WM_NCHITTEST was answered by WmNcHitTest, or whether a WM_SYSCOMMAND maximize request was swallowed because MaximizeBox is off. Only when it stays false does the message reach base.WndProc. Renaming it `handled` says exactly what it means. The renamed local `scaledSize` also has to replace the three uses of `scaledSize2` in the return statement of GetCloseButtonRect.

This is purely a rename inside each method. I'm keeping every expression, comparison and branch as it is, including the zeroing of m.WParam and the check against WIN32_SC_MAXIMIZE2. Both names are local, so nothing else in the project needs updating. I'll confirm no other local `handled` or `scaledSize` already exists in those scopes. A test could pin the unchanged behaviour: the close rect stays a 24×24 square 4 px from the top and right at 96 DPI, and a maximize syscommand is still swallowed when MaximizeBox is false.